The custom images loaded from the data folders (fields, menu background, game background, grid background) have three problems. A PNG larger than the expected size shows only its lower-left corner. A fields image smaller than 136×136 fails to load at all. Because the images reload every second, each replaced sprite and its texture stay in memory for good, so memory use keeps growing while the game runs. Any PNG, whatever its size, should be shown whole. Replaced images should be freed. A missing or empty folder should still be logged and skip only that image.

Right now `LoadImage` starts by creating a `Texture2D` from `GetTextureSize`, before it has even found the file. It then reads the bytes, builds the sprite rect from `GetRectSize` and loads the bytes into the texture. That rect is a fixed 136×136 for fields and 16×16 for the backgrounds, anchored at the origin. `Texture2D.LoadImage` resizes the texture to the PNG, but the rect does not follow. A bigger picture is cropped to its corner. A fields PNG smaller than 136 on a side makes `Sprite.Create` throw, which today appears in the log as an `ArgumentException`. The switch at the end simply overwrites `GameFieldSprite` and the other three fields. Neither the old sprite nor its texture is destroyed, and a sprite does not own its texture, so every periodic reload leaks both.

The fixed rect has no real purpose once the texture takes the PNG's size. I'll drop `GetRectSize` and build the rect from `spriteTexture.width` and `spriteTexture.height` after `LoadImage`. Keeping the per-type table and clamping it would still crop larger pictures, so I won't do that. I'll keep `GetTextureSize`, because the starting size is harmless. I'll move the texture's creation to after `File.ReadAllBytes`. Then a missing folder or file throws before any texture exists, and a failed load leaves nothing behind.

For the leak, I'll add a small `Release` helper. Each case of the switch calls it on the current sprite just before assigning the new one. It has to handle null, since nothing is loaded the first time. It destroys the sprite's texture first and then the sprite. Anything still pointing at the old sprite, such as UI `Image` components, will briefly hold a destroyed object. The code that hands out these sprites probably reassigns them after each load, but that needs a look. Releasing only after the new sprite exists means a failed load keeps the previous image intact.

The tests need to change with this. The reload test should swap the menu background for a 136×136 picture. It should check that the new sprite's rect width is 136, the whole picture, and that the old sprite and its texture compare equal to null afterwards. The "too small fields image" case no longer fails, so that test should instead use an empty fields folder. That probably surfaces as an `IndexOutOfRangeException` when the first .png is picked, and it should still be logged under "fields" while the other images keep loading.